The shop tests do not reach the shop the way a player does. They call the village's menu API directly and shut everything with a blanket close, so the bottom bar, the back button and the tab buttons are never exercised. The daily-hero test edits the live user object instead of arriving through a login. Real-money packs have no coverage at all. The tests should open the shop from the village's shop button, switch tabs with the tab buttons and leave with the back button. The daily heroes should come from the server's login data. A real-money pack should show its store price and refuse an unpaid buy.

Right now `OpenShopRow` calls `VillageManager.Instance.CloseAllMenus()` and then opens `menu_Shop` through `OpenMenu` with a `Setup(tab, false, true)` callback. It picks the row with `Last(...)` over all children, inactive ones included. Most tests then tear down with `CloseAllMenus`. None of that is the player's route. The companion menu test now states that the shop button opens a copy of MenuManager's shop while the original stays hidden, that the copy hides the village's bottom bar, and that the contextual back button destroys the copy and brings the bar back. Opening through `OpenMenu` with a hand-picked `Setup` skips the button's own setup. Closing everything at once skips the back path. So a regression in either would pass unnoticed.

I'll have `OpenShopRow` call `ButtonShop()`, fetch the menu with `GetMenu<menu_Shop>()`, and change tabs with `ButtonTabClicked((int)tab)`. Then I'll find the row with `Single` over the active children only. `Single` is stricter than `Last` on purpose. If a tab switch leaves stale rows from another tab active, or shows the same store item twice, the test should fail rather than quietly pick one. For teardown I'll use `HeroTests.Back()`, which I expect presses the contextual back button the way the menu test does. I still need to check that it copes with a stacked menu on top, such as `Menu_OutOfCrowns`, `Menu_RewardSequence` or the pack preview. The coin-purchase test currently leaves the shop open before `restore()`, so it needs a `Back` as well.

The `menu_IAPOffer` test builds its menu from a bare GameObject with `Engine.FillPlaceholders`. It tests a menu no player ever opens that way, so I'm dropping it. In its place I'll test a real-money pack from the packs tab, store item 3. Pressing the row's buy should open `Menu_ShopPackPreview`. The preview's `m_TxtCost` text should equal the localized price string that the `IAPPurchaser` reports for that item's Android product. The preview's buy should then end in a popup, since the purchase is refused as unpaid. That gives the same kind of assertion as the old test, a refusal surfacing as a popup, but through the real path.

The daily-hero test swaps `user.dailyShopHero` and `user.units` on the live `LocalUser` and restores them in `finally`. That bypasses how the client actually receives its daily heroes. Instead I'll seed `Server.Record` with three units, ids 9500 plus class ids 1 to 3, and a `dailyShopHero` whose reset time is an hour out. Then I'll log in again through `StartSceneManager.RestartGame()` and wait until `LoginManager.loggedIn` and a current user exist. Because the login then rebuilds the user, any object I held before is stale. So the assertions read `BlitzHelper.currentUser` afresh, and the token count is expected to be exactly 1 rather than a previous count plus one. I'm assuming the record holds none of that token beforehand, which is worth confirming.

The daily-hero test also checks that the hero confirm opens again after it is closed. The test looks up `menu_ShopBuyConfirmHeroes` including inactive objects, presses a card, checks the confirm is shown, calls `CloseMenu`, checks it is hidden, and presses again. Only then does it assert class id 1 and buy. The existing 45-frame wait for the cards' 1.3 s intro stays.

Cleanup matters because the test restarts the game. In `finally` I go back, remove the three seeded units and clear `dailyShopHero` from the record, run `restore()`, and log in once more. That way later tests start from a user built from the clean record, not from the seeded one.